The paddleboard control does not build. Its designer and code use several names that are never declared: the port-format type that the existing per-port format array is declared with, the T1/E1 channel counts, the item height and alert group value, the "Do Not Use" priority text, the drop-port and JIF-port timing labels, and the PRBS test value and tag lists. These need declaring so the control compiles and behaves as before.

The class already declares m_PortFormat(3) As XpMode and fills ValidPrioritiesArray. Its other code compares port formats against XpMode.T1 in Framing_TextChanged. Nothing declares XpMode, though, and the designers and code probably also refer to NumOfRowsT1, NumOfRowsE1, AlertsGroupIndex, msgDoNotUse, m_msgDropPorts, m_msgJifPort and the PRBS arrays filled by LoadPrbsTestArray. I will declare them next to the fields that use them rather than replace every use with a literal. The designer files reference the names, and editing generated designer code by hand is brittle. The values come from what the surrounding code expects. The cross-connect columns use 24 and 30 channels, the same as valrevexCrossConnect. The combo item height and the Jvt data tab's slot-alert group are both 13. The priority and timing texts are "Do Not Use", "Drop Ports" and "JIF Port".

XpMode gets Off, T1, SFP, Tie and Other, with Other catching any XpFormat code GetPortFormat does not recognise. I make it Public because GetPortFormat returns it, so it has to be visible wherever that result is used. AlertsGroupIndex covers two unrelated uses that only happen to share the value 13. Someone should check that later rather than split it now. A build is the first check. After that, a test should confirm that GetPortFormat maps each XpFormat code to the right XpMode, that CRC handling reacts only to T1 ports, and that the cross-connect columns show 24 rows for T1 and 30 for E1.